Panel playlists of a user's layout cannot be managed through the service yet. The only playlist operation is a bare insert. The site needs to list the live entries of one panel in order. It needs to add RSS feeds, images, links, videos, text and web pages to a panel, where links, text and web pages are first stored as the user's own files. It also needs to edit an entry's order, recent count and interval, and to remove entries. Devices showing that layout must learn that their playlist changed, so they pick up the new content.

Right now the component has a single InsertPlayList that hands a PlayList to DAL.Insert under "CalsatixEntities.PlayLists" and returns it. Nothing reads a panel's playlist back, nothing edits or removes an entry, and nothing tells the devices that anything happened. The rest of the service uses WebGet endpoints with parameters packed into the UriTemplate and JSON responses. I follow that style so the site can call these the same way, and I use WebInvoke POST only where free text has to travel: link, text and web-page content.

For reading, I filter PlayLists by PanelNo and USR_LOT_ID and scope by User_Layouts.USR_ID, so a user only sees their own layouts. I order by Seq and project into UserPlayListsEntity with the layout type, file fields and RSS fields pulled through the navigation properties. I still need to confirm that UserPlayListsEntity carries every one of those members. Entries whose Deleted is null or "N" count as live, so removal becomes a soft delete: Deleted is set to "Y" and LastUpdate is stamped. That keeps the row for devices that need to notice the change, and it matches how other tables here treat Deleted.

The add endpoints differ only in the play type letter and in which of Recent, RSS_ID or FIL_ID they fill: R for RSS, I for image, H for link, V for video, T for text, W for web page. So one private AddToPlayList builds the row, inserts it through the existing InsertPlayList and returns an entity, rather than six copies of the same code. The POST variants go through InsertFileToPlayList. It first creates a User_Files row with the given FileType and Deleted "N", then adds the playlist entry pointing at the new file ID, and copies FileName and FileDesc back onto the result because AddToPlayList does not fill file details.

Optional numbers are the main edge case. Video has no interval, and the POST entity's nullable Seq and Interval become empty strings when turned into text. So I parse Seq and Interval, and Recent on update, with a TryParse helper that yields null instead of throwing. Identifiers such as Layout_ID, Panel_No, RSS_ID and File_ID stay on int.Parse, because a missing one means a bad request. Update looks up the entry by ID together with the owning user through User_Layouts and returns false when nothing matches. Delete returns "1" whether or not the row existed, and returns null if the ID cannot be parsed.

Every add, update and delete has to notify the devices. PlayListChanged finds the distinct User_Devices linked to the layout through User_Layout_Devices, skipping links marked deleted. It sets both LastChangedDate and PlayListChangedDate to the entry's LastUpdate, so the device-side check sees one consistent timestamp. I keep it static and give it its own context, since it runs after the DAL call has already saved the playlist row.

Tests should pin down the following. The select orders by Seq and leaves out rows marked "Y". Each add stores the right PlayType with Deleted "N" and null for the fields that do not apply. An empty Interval is stored as null rather than failing. Update of an entry owned by another user returns false and changes nothing. Delete flips the flag instead of removing the row. After any of these, every device attached to the layout through a non-deleted link gets both change dates set to the entry's LastUpdate, and devices with deleted links are left untouched.